Issuing parts against a reservation does not work. A work order reserves parts in a stock bucket, and those parts stop counting as available. When the issue is then made against that reservation, the issue check compares only with the bucket's unreserved parts, so it refuses or prompts even though the parts are being held for this very job. The reservation also keeps holding parts that have already gone out. An issue that names a reservation should draw first from what the reservation holds, and both the reservation and the bucket's reserved count should reflect it.

Today AddIssue converts Quantity into parts and rejects a quantity of zero or less. Then, unless quantitySpecified, it compares the parts with quantityAvailable, which holds the bucket's unreserved parts. It fails with 67895, 67893 or 67891 depending on what is on hand. On success it lowers QTYONHAND and, for a requisition line, raises the line's QTYISS. ReservedTransactionNumber plays no part in any of this. So parts reserved for a work order look unavailable to that work order's own issue, and neither the reservation's QTYISS nor the bucket's QTYRSV ever falls.

When ReservedTransactionNumber has a number above 1, I load the reservation as a PartReserveTransaction. If it cannot be read, or its stock bucket is not this one, the issue fails with 67889, because the parts must come from where they were reserved. What it still holds is Quantity minus QuantityIssued minus QuantityReturned, in units of issue. I scale that by parts / Quantity to get parts, which is safe because Quantity is already known to be positive. Unless quantitySpecified, asking for more than it holds fails, and quantityAvailable is set to the held parts so the caller can offer them. The code is 67896 when the held parts plus the available parts cover the request, and 67897 otherwise. In this branch I skip the plain availability check, since the reserved parts are exactly the ones that check would wrongly exclude.

On save, QTYONHAND still falls by all the parts. When the reservation held anything, only min(parts, reserved) comes off QTYRSV. That same amount, converted back to units of issue, goes onto the reservation's QTYISS. With quantitySpecified, any excess over the reservation simply comes from the bucket's unreserved stock. A reservation already used up gives reserved = 0, so no reserve update runs, and an unconfirmed issue fails. The pages probably need to handle 67889, 67896 and 67897; I still have to look at them.

Tests should check several cases. An issue within a reservation lowers QTYONHAND and QTYRSV and raises QTYISS. An over-reservation request returns 67896 or 67897 with quantityAvailable set to the held parts. A confirmed over-reservation takes only the held part from QTYRSV. A reservation from another location gives 67889.